Deleting a visitor (بازاریاب) that is still referenced by orders, pre-invoices, invoices or sale requests silently does nothing. The caller cannot tell that the delete was refused. The delete should fail loudly with a clear Persian message explaining why the visitor cannot be removed.

Right now `Delete` calls `CanDelete` and, when that returns false, it just returns. No transaction is opened and the caller gets nothing back. UI code or tests calling `bll.Delete(edited)` can't distinguish "deleted" from "refused", so a user may think the visitor is gone when it is still there. I'll replace the bare return with a thrown `Exception` whose message says the visitor is used in an order, pre-invoice, invoice or sale request. I'm not adding a bool return because the method is void today and callers already handle exceptions around the transaction. Callers that relied on the silent no-op probably need a look.

The existing delete test should pin this down. It inserts a `SaleFactorToVisitor` row pointing at the visitor's `GVisitorID`. It then asserts that `Delete` throws `Exception` and that `SelectAllWithSubDetail` still returns the single row. Finally it clears `SaleFactorToVisitor` and confirms the normal delete still empties the visitor and its `tblVizitorPursantDetail` rows.